The plugin's startup code spells out names more verbosely than it needs to. It writes `base.Logger` and the fully qualified `CruiserSkin.Patch` where the short names resolve to the same things. This adds noise for readers. The code should be tidied so it reads cleanly, with the same behaviour at load time.

The startup method loads the two cruiser textures. It then calls `CruiserSkin.Patch.Init(base.Logger)` and patches with Harmony using `typeof(CruiserSkin.Patch)`. Last, it logs "CruiserSkin is loaded!" through `base.Logger`. Inside namespace `CruiserSkin`, the plain `Patch` should resolve to the same class, unless something closer in scope shadows it. I should check that the plugin class has no nested type or member named `Patch` and that no using directive brings in a clashing `Patch`. The Harmony attribute types, for example, are named `HarmonyPatch`, not `Patch`.

Likewise, `Logger` without `base.` reaches the inherited logger, as long as the plugin class declares no `Logger` of its own. That also needs a quick look. I'm only removing the redundant qualifiers. I'm not renaming `Patch` or switching to `using` aliases, because the goal is less noise, not new structure. Behaviour should not change: the same Harmony id, the same type patched, the same log text. If it builds and the mod still logs on load with the skin applied, that is enough.